When a cash sale is tendered with more money than the total, the receipt's totals block and the change-due prompt can show the change as a negative amount. Customers and cashiers should see a positive change figure on both, because a minus sign reads as money owed.

Right now the receipt layout adds a "Change" line built straight from pHeader.ChangeDue. The change-due prompt builds its label from pChangeDue in the same way. The header seems to store change due as a signed figure, probably payments minus total or the other way round. When it comes out negative, both screens print the minus sign as is. I could flip the sign where ChangeDue is worked out, but other code may depend on that sign, for example the drawer or the tender logic, and I haven't checked that. So I'll leave the stored value alone and only fix how it is displayed, wrapping it in Math.Abs on the receipt "Change" line and in the prompt label.

One edge case: an underpaid sale would also show as a positive number. That probably never reaches either screen, but it needs a look. A zero-change sale still shows zero. The receipt and the prompt have to change together so they agree. A test should tender cash above the total and check that both texts show the positive change amount.